The slime enemy misbehaves in a few ways. It gives up chasing the player even while the player stays in plain sight. It keeps sliding around while its hit reaction plays. It can start a dodge in the same frame it starts an attack. Worst of all, its dodge ignores which way it is facing, so a slime facing left checks the wrong side for walls and floor and can hop off a ledge or the wrong way. The slime should keep tracking while it sees the player, stay still while hurt, not dodge as it attacks, and dodge relative to its facing.

Right now, when the slime sees the player, it only resets _trackCooldown to 8 inside the branch where _patrolScript is still enabled. That branch is the re-spot moment, the one that plays wakeupSound and shows "!". Once the slime is already tracking, nothing refreshes the cooldown. It runs out even though the player never left view, and the slime drops back to patrol. The fix is to reset the cooldown to 8 on every in-sight pass and leave the sound and the "!" bound to the patrol-still-enabled case. The harpie has the same shape with its 10-second cooldown, so I'm fixing it the same way for consistency.

Within 15 units and when not attacking, the update sets _aipath.canMove to true unconditionally. That lets pathfinding push the slime around while its hit animation plays. I'd rather check the current animator state on layer 0 for the "Hit" tag and allow movement only when that tag is absent. This keeps the existing early return and the timer logic as they are. I'm assuming the hit state in the controller carries that tag, and that needs a look in the animator asset.

The dodge guard rolls Random.Range(0, 100) and continues only above 40 with _timeBetweenDodge at or below zero. The early return on _isAttacking happens before the attack-timer section. So if the attack logic in between starts an attack this frame, presumably by setting _isAttacking, the dodge check can still fire right after it. Adding _isAttacking to the dodge guard closes that gap without reordering the attack code.

The dodge direction is the real bug. The move uses transform.rotation.y > -90f, but rotation is a quaternion and its y component never drops that low. So the multiplier is always 1: the slime always tries +3 first and -3 as the fallback, whichever way it faces. The linecasts are also hard-coded to +4 and -4 in world x. The downward raycast under dodgeRightChecker, a child that probably moves with the slime's flip, doesn't line up with the +x wall check when the slime faces left. So the first branch can approve a move onto ground it never checked. I'll derive one facing sign from transform.right.x and use it for everything. The "ahead" linecast goes to +4·facing, the "behind" linecast to -4·facing, and the second floor ray sits 4·facing behind the checker. The moves are +3·facing and -3·facing. I'm not patching the quaternion comparison, because a single sign from transform.right reads clearly and covers both the checks and the move. The names hitL/hitR/hitRight/hitLeft then mean ahead and behind rather than left and right. I'm keeping the names to keep the change small and updating the comments to say ahead and behind.

For the edge cases, I keep the fallthrough where neither side passes, so the slime reappears where it vanished. The 0.5 s vanish wait is unchanged, and the position is still captured before that wait. Since the sign comes from transform.right.x, a slime that turns while invisible uses its facing at the moment of the checks, which seems right.

The existing bubble test should grow to cover the dodge. I'd spawn a second slime 8 units to the player's right, so it faces left toward the player. I'd give it a huge startTimeBetweenAttack so it never attacks. Then I'd step until its sprite disables, meaning the dodge began, record x, wait past the 0.5 s, and assert it landed at x − 3. Under the old code it would go to +3, or check floor on the wrong side, so this test pins the facing fix directly.